Tree node presenters, starting with AlarmZoneOutputTreeNodeViewPresenter, do not state that they receive their view's events, so the view-to-presenter event contract is unchecked. Each presenter should declare the events interface of its view, so the compiler verifies that every event handler the view expects is present.

Today AlarmZoneOutputTreeNodeViewPresenter derives from TreeNodeViewPresenter over IAlarmZoneOutputTreeNodeView and implements only IAlarmZoneOutputTreeNodeViewPresenter. Nothing in its type says it handles the view's events. If the view's event contract gains or renames a member, the presenter can drift from it without a compile error. The fix is to add Dratara.Racs.Application.Views.TreeView.IAlarmZoneOutputTreeNodeViewEvents to the class's base list. I do the same for the sibling tree node presenters: access point inputs, automation point inputs, alarm zone control commands, alarm zone outputs, access controller main boards, port master groups, displays and the Integra virtual terminal nodes.

I use the fully qualified name instead of adding a using directive. That keeps the edit to a single line per class, and the Racs.Application.Views and Application.Views prefixes these files already use make a short name risky to resolve. The presenter probably already has public members matching the events interface. I still need to check that each member really matches so the class compiles, and that no explicit implementation is needed. A test should confirm by reflection that each presenter type is assignable to its view's events interface.